The Android background services still call the cloud-update check and the log, crash-log and system-error uploads through `ApplicationUtils`. These helpers now live under `RendareltionUtils`, and every caller should use it so that the services keep working.

In this service, once the application and data directories are set in `CommissioningConstants`, the code calls `ApplicationUtils.CheckForCloudUpdates()`. When that returns true, it builds a dictionary whose "NotificationLandingPageKey" entry points to "PacketsManagerViewModel". The sibling job services call `ApplicationUtils.UploadLogs`, `UploadDeviceSystemErrors` and `UploadCrashLogs`, and pass `!success` to `JobFinished` so that only failed uploads are rescheduled. All of them are moving to `RendareltionUtils`. The helpers' signatures probably do not change, so switching the class name at each call site is enough. The boolean result, the notification payload and the reschedule logic stay as they are.

Before I finish, I need to search the whole project for any remaining `ApplicationUtils` references to these methods, including the non-Android code. I also need to confirm that the namespace with `RendareltionUtils` is reachable from this file. A test should check two things. First, that the update notification still fires with the same landing-page key when the check returns true. Second, that the upload jobs still ask for a reschedule only on failure.